Many scene-building classes each carry their own private copy of the code that builds a placeholder tk2d animation clip: set a name, fps and wrap mode, then fill a frame array with empty frames. Several also repeat the steps for making a child object with an animation library and animator. The copies differ only in frame count, frame rate and wrap rule, and they are starting to drift. I want one shared way to make these clips and animators. Every scene should end up with the same clips as it has today.

LocationPuzzles builds its clips with a private Clip(name, frames, wrap) helper. The helper always sets fps to 30, sets the wrap mode, allocates the frame array and fills every slot with a new tk2dSpriteAnimationFrame. Callers then change individual frames: the lick clips set triggerEvent on frame 6, and the fx1 beat sets it on frame 0. The intro, cutscene, astral, billeter and input builders each do the same work inline or in their own helper. Only the values change: 24 fps in most, 10 fps in LocationAstral, a configurable Fps in Location1Cutscenes. Several of them also repeat the child-object, library, animator and DefaultClipId wiring.

The copies have grown up independently, so they are not quite the same anymore. LocationIntros and LocationAstral add the animator through SceneFiller.AddWithRequired. LocationIntrosLate, Location4Billeter and Location1Cutscenes add a tk2dSprite first and then the animator directly. LocationAstral does not set DefaultClipId at all. That inconsistency is what I want to remove.

My plan is a SceneData.Clip(name, frames, fps, wrap) and a SceneData.Animator(parent, name, clip) on the class that already provides Child. Frame rate becomes an explicit argument rather than a default. A default of 30 would suit the puzzles file, but it would silently give the intro files the wrong rate. Keeping fps explicit makes every call site state its rate.

In LocationPuzzles this means deleting the private Clip and passing 30f at each call. The puzzle parts, steps, swipe, idle, tease, bliks, lick, fx, tohell/fly and indahouse clips all keep their current frame counts and wrap modes. The local Animator(root, name, x, y, clips) helper stays, because it also handles positioning. I'm only changing how its clips are made. In the other files, the private animator builders shrink to SceneData.Animator followed by SetActive(false). Location4Billeter still adds AtlasMoviePreloaded afterwards. In LocationIntrosLate, the loop that set triggerEvent on every frame becomes a single assignment on frames[Frames / 2]. That gives the same result as long as new frames default triggerEvent to false, and it is worth checking that they do. Location1Cutscenes keeps its loop, but only to set spriteId, because the shared helper now creates the frames. LocationInput's PipAnimator switches its Idle, Walk and Turn clips to the shared helper at 24 fps.

A few edge cases matter. The caller-side edits (frames[6], frames[0], Frames / 2) depend on the helper handing back frames that are already created and not null. A zero frame count must not break anything. Whatever SceneData.Animator does with tk2dSprite, AddWithRequired and DefaultClipId has to be compatible with every former caller. That includes LocationAstral, which never set DefaultClipId before, and Location1Cutscenes, which parented directly to a transform rather than through Child. Location4Billeter now has to pass parent.gameObject. Other files that still have private Clip copies probably need the same treatment, and I'll search for the remaining ones.

A test should call SceneData.Clip and check that the name, fps, wrap mode and frame count are what was requested, and that every frame is non-null. It should build one representative scene per file and compare clip fps, frame counts, wrap modes, trigger-event positions and active state against the values these builders used to hard-code. In particular: 50 frames for the astral portal at 10 fps, the "come" mid-frame trigger, and 30 fps for the puzzle clips.